The trip-invoice DAO, and several neighbouring DAOs in the same namespace, hold query results in local variables with meaningless names like `b`, `val`, `vo` or `voCol`. That makes the methods harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

In this DAO, three methods fetch query results and hold them in a local called `b` before returning or checking them. One returns the `IList<TripInvoiceVO>` from the filtered list query. One returns a single `TripInvoiceVO` looked up by id. The third takes a sale invoice, fetches the matching trip invoice and checks whether `SaleInvoice.IsPost` equals `YesNo.YES`. The name `b` says nothing, so I am renaming it to `tripInvoices` for the list and `tripInvoice` for the single results. Each is a pure local rename: the query text, parameters, result transformer and return values stay as they are. The null dereference in the post check, when `UniqueResult` finds no row, is outside the scope of a rename.

The same cleanup applies across the sibling DAOs, for example `voCol` to `projects`, `tblCostss` to `costs`, and the `InvoicePostStatus` parameter to `invoicePostStatus`. Renaming a parameter could break callers that pass it by name, so those call sites probably need a look. No new tests are needed. Existing tests and a clean build should confirm that behaviour has not changed.